In the connector's update-command handler, the local holding the requested version is just called `target`, while the payload key and the response key are `target_version`. That makes the code harder to follow. Please rename local variables like this one so they say what they hold, with no change in behaviour.

Today `HandleUpdateConnectorAsync` parses the envelope body, or "{}" when the body is empty. It reads `target_version` into a local named `target` and echoes it back under the `target_version` key in the acknowledgement. The comment after the parse already talks about "target_version staying null", so the variable name and the comment don't line up. I'll rename the local to `targetVersion` and touch both places it's used. The null cases stay as they are: a missing key leaves it null, and so does a non-string value, because `GetString` throws into the empty catch.

This is a rename only, so the output must be identical. A test should check that the acknowledgement still carries `acknowledged`, `current_version`, `target_version` and `note`. It should also check that `target_version` is null both when the key is absent and when its value is a number. The same kind of vague naming shows up in `ConnectorWorker`'s heartbeat, where `tally` really holds a status string, so I'm renaming it to `tallyStatus` too.